The reporting form's controls no longer go by the old opaque names such as brep112, brep222Alt and brep223Alt. The event handlers that build and export reports still point at those names, so the form no longer compiles or its buttons are no longer wired up. Each report button needs to work exactly as before: the same report is built, for the same design-section scope, and exported to the same format (PDF or Word). This matters because the export buttons are the only way users get quick-summary and template reports out of the application.

Each export action on FRM_Reports is a small private Sub. It sets the wait cursor, builds an XtraReport through a ReportModule factory, passes it to askExportPDF or askExportWord (or calls askExportWordSelDS for the selected-sections Word case), and then restores the arrow cursor. The link between a control and its action is only the Handles clause, for example Handles brep112.Click, or Handles brep222.Click, brep222Alt.Click for actions reachable from two controls. Because Handles binds to a WithEvents field by name, renaming the control fields breaks every one of these clauses. The compiler will reject a Handles clause that names a member that is not a WithEvents variable. The form's control declarations probably carry the new names now, and I should confirm each of them against those declarations.

The fix is to update each Handles clause so it names the control that replaces the old one. The mapping is not a simple numeric shift. brep112 and brep113 become SecondReportButton and ThirdReportButton. brep122 and brep123 become FifthReportButton and SixthReportButton. brep132 and brep133 become TenthReportButton and EleventhReportButton. brep212 and brep213 become NinthReportButton and TwelfthReportButton. brep222 and brep222Alt become FourteenthReportButton and TwentiethReportButton. brep223 and brep223Alt become FifteenthReportButton and ActionButton. brep232 and brep233 become SeventeenthReportButton and EighteenthReportButton. ActionButton is an odd name among the ordinals, and it is unclear why that one control got it. It still has to be the control that brep223Alt used to be, so I will check that it is the alternate Word export for selected sections.

I am keeping the method names (brep112_Click and so on) as they are. They are private, and nothing outside the form should call them by name. Renaming them would widen the change without changing behaviour. It would also cut the visible link between a handler and the report code it represents. I also prefer Handles clauses over moving to AddHandler calls in the constructor. The existing pattern keeps each binding beside its handler, and switching styles would be a redesign rather than a rename.

The same breakage exists in the other handlers on this form: brep111, brep121, brep131, brep211, brep221 and brep231. Those need the same treatment. The split buttons there use ButtonClick rather than Click, and the new names have to keep that event. Any other code that touches these controls by name, such as enabling logic, visibility toggles or menu setup, also needs a look, because a rename will surface there as compile errors too.

There are two edge cases. The first is the handlers bound to two controls. Both new names must be listed, or one of the duplicate entry points silently stops doing anything. Unlike a missing name, a dropped name still compiles. The second is that no new control may end up listed on two different handlers. If it did, one click would run two exports. I will check that each new name appears in exactly one Handles clause across the form.

A test, even a manual one, should confirm three things for each control. It fires exactly one handler. That handler calls the expected factory with the expected scope: the selected load case, all design sections, the screen view, or the template. The export goes to the expected format. The two-control handlers, brep221, brep222 and brep223, need both of their controls exercised. The split buttons need both the main button area and the menu item checked.